The "导出成果" (export end product) command has no automated coverage. A user runs it on a work area's root, ticks a drawing in the export window, presses OK and chooses a folder. The drawing should then be fetched from the server if it is not already local, and copied into the chosen folder under a subfolder named after the root. Nothing checks today that the file arrives there with the right content. A regression could go unnoticed. The suite needs a test that drives this flow end to end and confirms the exported bytes match the drawing.

The existing tests in this class drive commands through `ci.Run` against a real server fixture and host. They poll with `HostFixture.WaitFor` for either a message box or the expected form. I want the same shape here. I select the parent of `ci.node`, the work area root, and run `ExportEndProduct`. I wait for `FrmExportEndProduct` and fail with the message box text if one shows up instead. The form's `treeView` and `btnOk` are private, so I reach them by reflection through `Any`. In the tree I tick only the node whose text equals `ci.name`, using the recursive `All` helper so nested nodes count.

Pressing OK opens a modal folder picker, so I post the click rather than blocking on it. I catch any exception into `shown`. Then I wait for a visible "Browse For Folder" form. I set the private `selectedPath` on the owning `FolderBrowserDialog` to a fresh temp folder from `ServerFixture.ProjectFolder` and close it with OK. After copying, the code probably launches a file manager through `Process.Start`. Mono has none here, so an exception from that call is acceptable; any other exception fails the test. I wait until either an exception was recorded or the export form has closed.

The test pins the outcome by bytes. The file at the folder, the root's text and `ci.name` must equal the copy under the temp path that the fixture's setup probably wrote. That proves the download-then-copy path and the subfolder naming. Cleanup matters because failures leave UI and disk state. In `finally` I close any leftover export form on the UI thread, call `ci.TearDown`, and delete the export folder if it exists. No production code changes.